The bid request additional detail contract now has six extra fields: IsWon, BidBudgetYear, BidRequestId, ManagementType, VesselSubTypeId and VesselType. The view model base that wraps that entity does not expose them yet, so screens cannot bind to them. Edits to these fields would also go unseen by change notification and dirty tracking. The view model needs to surface each of these fields in the same way it already surfaces the entity's other properties. Once it does, the UI can show and edit them, and changing them marks the record as needing a save.

The view model base for BidRequestAdditionalDetail wraps an Entity. For each field it exposes, it has a pass-through property. The getter returns the entity's value, or the type's default when Entity is null. The setter writes only when Entity is non-null and the value actually differs, then raises property changed and calls AddConditionalIsDirty. The contract class has just gained IsWon (bool), BidBudgetYear (int?), BidRequestId, ManagementType, VesselSubTypeId and VesselType (strings). The view model knows nothing of these six yet, which is the whole gap.

I'm adding six properties that copy the established pattern exactly. I use the same null guard, the same Equals comparison, the lambda form of RaisePropertyChanged, and the same dirty call. I place them after the closing #endregion, at the end of the class. Another approach would be to bind views straight to Entity.X. I'm not doing that: the contract is a plain auto-property class, probably with no notification, so the bindings would not refresh and dirty tracking would be skipped. A generic reflection-based accessor would also work, but it would break from how every other view model base in this namespace is written. The sibling view models for SearchBidRequestOutput, BudgetOptionDetail and BudgetOtherCrewCost are getting the same kind of additions, so consistency matters here. Each property gets a doc comment with a cref to the matching contract member, as the others have.

Types need care. IsWon is a non-nullable bool, so a null Entity yields false, and setting it on a null Entity is silently ignored. BidBudgetYear stays int? so that "no year" survives the round trip. Equals on a boxed nullable works correctly for null versus null and for value versus null. Because the setter checks for a real difference, assigning the same value twice raises no notification and does not mark the record dirty.

Whoever fills or saves the contract on the service or data side still needs a look, to confirm these fields are actually populated and persisted. Any XAML that wants them must bind to the new view model properties. Tests should pin down four things for each property. First, the getter returns the default when Entity is null. Second, the setter is a no-op when Entity is null. Third, a changed value updates the entity and raises PropertyChanged with the right name. Fourth, assigning an equal value raises nothing and leaves the dirty state unchanged.